Several test classes each carry their own copies of the same helpers: running SQL against the save database, reading a single value, waiting for a button to become clickable and then clicking it, tapping at a world position, and booting a save past the tutorial. The copies drift apart in small ways, such as timeouts and how they boot. The tests should share one set of these helpers so that each test reads only its scenario.

Today BootTests writes to the save by constructing `new SqliteDatabase(GameData.DATABASE_NAME)` inline and calling ExecuteNonQuery. RoundEndTests, ShopJobsTests and MenuJobsTests define their own private Sql/Q/Value, Go/ClickWhenReady, Ready/Clickable, TapAt and save-booting routines. These copies differ: Go waits 12 s in RoundEndTests and 5 s in ShopJobsTests, ClickWhenReady waits 10 s in MenuJobsTests, and the save is booted three different ways. I am moving all of them onto Harness as Sql, Query (with an optional database argument, which MenuJobsTests' Penguins still needs), Clickable, ClickWhenReady (with an optional timeout), TapAt, SaveAfterTutorial and PlayRound. The per-class versions then disappear. Parameterising the timeout lets ShopJobsTests keep its 5 s instead of taking a single shared value.

In BootTests the only change is to call Harness.Sql in place of the inline database call. The same statement runs before skipMainMenu is set, so that test should behave exactly as it does now. Other callers should be checked for unused `using` directives, such as UnityEngine.UI in RoundEndTests. SaveAfterTutorial has to set the tutorial flag itself and still return the folder, because ShopJobsTests uses it. The existing tests already pin the behaviour down, so they should pass unchanged.